The resolution setting starts on the wrong entry. When the settings screen finds the current screen resolution in the list, the text shows the right resolution. The stored position is one entry ahead, though, so the next change skips or misaligns entries. The position should match the displayed resolution.

In two places, Settings_Resolutions loops over ResolutionsManger.resList until it finds an entry whose width equals Screen.width. It writes that entry's width and height into resText and then sets listPos to i + 1. The label describes entry i, but listPos points to the entry after it. Stepping to the next or previous resolution therefore starts from the wrong place. It probably jumps two entries in one direction and shows the current one again in the other. At the end of the list it may even point past the last valid index. The fix is to store i in both places, so the index and the label agree.

I'd rather not adjust the code that steps through the list to make up for the offset. Keeping listPos as a plain zero-based index into resList is simpler. I still need to check that the stepping and apply logic doesn't already subtract one. A test should open settings at a known resolution, then step forward once and back once, and confirm each step moves by exactly one entry. It should also cover the first and last entries of the list.